The histogram equalization routine in the DataIOtoolbar code works, but two of its locals are hard to read. `length` sounds like a byte or buffer length when it actually holds the number of samples counted. `z` gives no hint that it is the cumulative histogram. Anyone checking the mapping formula has to trace both back to understand them. Clearer names are wanted, along with comments that match them. Behaviour must not change.

The routine copies Stride * Height bytes into `levels`. It builds `histogram` from the first three bytes of each pixel, then accumulates into `z` and maps each level i to (byte)(255.0 * z[i] / length + 0.5). `length` is Width * Height * 3, the number of samples counted, while the actual buffer size lives in `size`. With both `length` and `size` around, it is easy to mistake one for the other, and a reader could reasonably think the divisor should be the byte count. `z` is simply an opaque letter for the cumulative histogram.

I'm renaming `length` to `sampleCount` and `z` to `cumulative`. I'm keeping the loop and the arithmetic exactly as they are. The existing comment "z is the cumulative count, so z[255] equals length" becomes a comment saying that cumulative[i] counts the samples up to level i, with cumulative[255] equal to sampleCount. The worked example in the mapping comment is reworded to use the new name; its numbers (1200 samples, 600 cumulative, result 128) still hold. I could also have restructured the i == 0 branch or pulled the mapping into a helper, but that goes beyond a naming cleanup and risks changing results, so I'm leaving it alone.

Nothing outside these locals needs updating, though a quick search for any other use of the old names in the method is worthwhile. If there's a test, it should confirm the output bitmap is byte-identical before and after for a sample image. It should also confirm that the highest level present maps to 255.